The tag ingestion code does not line up with the current DataType and AuthResultStatus enums. It checks for member names like Invalid, StringType, Null, Undefined and Success, and it has unused imports and duplicated partial-class fields. It needs to build again against the shared library without changing how tags are validated.

In this file, the tag validation rejects a tag whose Type equals DataType.Invalid and returns InvalidTagType. GetCollectAggregates returns false only for DataType.StringType, so every other type collects aggregates. The enum now uses None for the "no type" value and String for strings, so both comparisons have to move to those names. The file also imports NationalInstruments.MessageBus alongside NationalInstruments.Skyline.MessageBus, and that extra import should go. I am keeping the exact meaning: None still means an invalid type, and String remains the only type that skips aggregates. I am not adding an explicit whitelist, because that would change behaviour for any type that gets added later.

The same renames run through the HTTP handler (Null becomes None) and the tag-info checks (Undefined becomes None, and Success becomes Allowed). The duplicate private fields declared in several TagHttpHandler partial files also have to go. The averaging path should probably use IsNumericType. Tests should pin two things: a tag with Type None fails with InvalidTagType, and GetCollectAggregates is false only for String.